The job-delete screen picks its sound effects with bare numbers (1, 2 and 5) when a job is selected, deselected, or refused because the selection is full or the job's character is in a formation. Nobody reading the code can tell which sound each number means. We want these calls to say plainly which effect they play, as the other selection screens are being brought in line, while every sound heard stays exactly the same.

In vhs_ScreenJobDelete, UpdateSelect plays sound 2 when an already-selected uniqueid is removed. It plays 5 and returns when _selectitem.Count has reached _MAX_selectitem_NUM, and otherwise plays 1 and adds the id. The button handler's default branch plays 5 and returns when CheckFormationFromMusumeUnique says the job's musume_unique is in a formation. These numbers carry meaning only by convention: 1 is OK, 2 is cancel, 5 is error. I'll replace them with the named vhs_DataSe constants SE_OK, SE_CANCEL and SE_ERROR, the same names the equip-sell, merge-material, puzzle-item and present screens are switching to. I won't add a local enum or wrapper, because one shared set of names keeps every screen consistent.

This changes nothing at runtime only if those constants hold exactly 1, 2 and 5. I still need to check their definitions and confirm that PlaySE takes the constant's type without a cast. The loop and volume arguments stay as they are. A test should check that selecting plays the OK sound, deselecting plays cancel, and both a full selection and a formation-locked job play error without changing _selectitem.